Editor-side tests and tools need a crane model in the same form the editor's port shows: tagged "Tadiao", with the jib, pulley block, tensioning system and cab. Each part needs its ShowPoint so hover labels and the game-opening cab can be exercised. Today nothing builds this model.

This scene-building class already has a build path that uses a SceneKit and ends with kit.Finish(), plus a Solid helper for boxed colliders. What it lacks is a bare crane object as the editor's port presents it. TA_SceneManager gives TadiaoBehaviour to objects tagged "Tadiao". That behaviour probably looks up its parts by child name: "Qizhongbi", "Hualunzu", "Zhangjinxitong" and "Jiashishi". Each part probably needs a "ShowPoint" child where its label or dialog is anchored. The forklift scene is getting a matching public static EditorModel for the "Chache" tag, so I'll follow the same shape here.

I won't route this through kit.Root or Solid. Those register scene roots and add colliders, which the editor model doesn't need. Instead I create a plain GameObject and hang the parts off it with SceneKit.Child. A small Part helper places each part and puts its ShowPoint 1.5 units above it. The part positions are rough and only need to keep the parts apart. A test should check that the tag is set, that all four named parts exist, and that each part has a ShowPoint, so that TadiaoBehaviour can find what it looks for.